Clicking a button with the mouse does not move focus to it, so keyboard or gamepad navigation does not pick up from what the player last pressed. A pressed button should take the focus. Clicking a menu's blocker should close that menu as the pointer is pressed.

Once a pressed button takes the focus, the host's dump probably marks the focused element with " [focus]". This lobby test is affected. After choosing Partnership0 from the dropdown, the test counts occurrences of "_partnershipButton\n        _button [button]\n        _text \"0\"" in the LobbyPlayerMenuInstaller section and expects 2. The second row's partnership button was pressed to open that dropdown, so it probably now holds the focus. If so, its dump no longer reads exactly "_button [button]" followed by the text line, and only one of the two rows would match.

I could hard-code which row carries the marker, but that would tie a test about partnership values to focus placement. Instead I strip " [focus]" from the section before counting, so the assertion still checks only that both rows show partnership 0. I also add a comment saying the pressed button holds the focus. Other tests that match dumped buttons right after clicking them probably need the same look.